The HUD test fixture is assembled twice, once in the farm level builder and again by hand in HudTests, with the same progress bar, placeholders, tween buttons and tutorial label. The two copies can drift apart, so the HUD should be constructed in one shared place.

Today FarmLevel creates the HUD inline. It adds HUDMenuEventListner to a "HUD" child and gives it a "ProgressBar" child with an Animator and a progressLabel UILabel. It then runs Placeholders.Fill, puts TweenScale on boostBtn and leftRespawnBtn, and hangs a tutorialLabel UILabel under tutorialPanel. HudTests copies that sequence line for line under an inactive "Level" root. If the HUD gains another required placeholder, one copy will probably get it and the other won't, and the test would end up checking a HUD that differs from the real level's.

I'll move the sequence into a public static helper on FarmLevel that takes the parent and returns the listener. Both the level builder and the test will call it. The order inside stays the same, because Placeholders.Fill has to populate boostBtn, leftRespawnBtn and tutorialPanel before anything is attached to them. The test keeps its own extra setup, the "Hud" tag and the UIPanel, outside the helper, since the level builder doesn't apply those. The existing HUD tests should still pass unchanged against the shared construction.